The template editor takes its ready state and first selection from the main editor's autotext list, not from its own template list. It can end up enabled or disabled wrongly, or move the wrong list. It should follow the template list beside it.

Once the template editor is ready, TemplateEditor_frm checks StartMod.formAutotext.GridEX2.RowCount. If that grid has rows, it enables Editor and sets that grid's Row to 0. That grid is the list beside the main HTML editor and shows the project folder's .htm files. The template editor has its own list, of the templates folder's files, and choosing a row there loads a file into TemplatehtmlEd. So the editor's enabled state depends on an unrelated folder. Resetting Row to 0 on the wrong grid can also change the main editor's selection, which probably reloads a file there.

The fix is to point both the check and the row selection at StartMod.templateformAutotext. I also reword the comment so it names the template list. I need to confirm that templateformAutotext is created and its files are read before this code runs. If it isn't, RowCount stays 0 and the editor stays disabled. A test should show that the editor is enabled when only the templates folder holds .htm files and disabled when only the project folder does. It should also show that the main list's selection does not move.